Colour filters applied through SkiaSharp come out wrong: any filter whose colour matrix uses a non-zero offset (brightness shifts, tints, inversion) blows colours out toward white or black. The offset values are written on a 0-255 scale, but SkiaSharp 2.x expects 0-1. All three filter paths on this page should render correctly again.

In three places on this page the code builds a float array, floatFilter, as a 4x5 colour matrix. It passes the array to SKColorFilter.CreateColorMatrix and puts the resulting filter on an SKPaint. The matrices are written with the translation terms (the fifth column, indices 4, 9, 14 and 19) on a 0-255 scale. SkiaSharp 2.x reads those terms as normalized 0-1 values, so an offset meant as a small shift acts like a huge one and saturates the channel. That explains the washed-out or blacked-out output.

I could rewrite every matrix literal with offsets already divided by 255. The arrays are chosen in several branches above each call site, though, and editing them all invites mistakes. So right before each CreateColorMatrix call I normalize in place: I step from index 4 in strides of 5 up to floatFilter.Length and divide by 255f. Scale coefficients stay untouched. Zero offsets stay zero, so identity-like matrices behave exactly as before.

The loop must run exactly once per build; the arrays are probably created fresh in each branch, so that should hold. Shared static arrays would be divided again on every call, so I still need to check that. A test should confirm that an offset-only matrix shifts a mid-grey pixel by the intended amount and does not saturate it.